The example program seeds last year's flat question list through the persister's own save path. So it never exercises what a real upgraded installation has: a question list left by an older installation in the old `_ModelPressistence` table in the Saga database. The example should seed that legacy row and show that the first ConfigService carries it into the new store. Then the migrations should order it and wrap it into a questionnaire, as they would on a real upgrade.

Right now the example calls Persister.SerializeModel with a List<Pergunta> under the key "Caraterizacao#" plus the previous year. That writes the row straight into the new data store, so the path that copies rows from the older table never runs. The demo only shows the migrations working on data that is already in the new store. Instead, I'll insert the list with StandInDatabase.Insert into BdItem.Saga, table "_ModelPressistence", under the same key, serialized with ServiceStack's JsonSerializer.SerializeToString. That is probably the form the old table holds, so I need to add the ServiceStack.Text using.

For this to work, the copy has to happen before the migration steps read the store with SQL. So RunMigrations should call Persister.CreateDataStore first, and that method becomes internal instead of private. CreateDataStore only copies while the new table has no rows, and a static flag limits it to the first call in each process. The seed therefore has to be inserted before any ConfigService is constructed in the process, which holds here because the legacy insert comes before the first ConfigService(Ano - 1). The test fixture should seed the same way and then construct a ConfigService, so the copy runs as in a new installation. The migration test should assert the name "Questionário modelo" as well as the ordering.